The general-purpose timer method CreateAndStart names its callback parameter playGoalAnim, a name that looks tied to one gameplay use. Callers and IntelliSense see a misleading name. The parameter should get a neutral callback name, in line with the rest of the timer API.

CreateAndStart takes a Void_Void delegate called playGoalAnim and passes it straight to Create, then calls Start with the id that Create returns. The method is a generic timer helper in Welvavex.Base.Time.Impl, so a parameter named after one animation is misleading. It probably came from an early caller and was never cleaned up. Some of its siblings use an "a" prefix for parameters (aInterval, abNeedLoop), so aCbfunc fits that naming convention. The name Create uses for the same argument still needs a check.

Behavior does not change at all. Only the parameter name and the one place that uses it change. The one caveat is C# named arguments: any caller that writes playGoalAnim: would stop compiling. I still need to search the project for that, along with any interface or override that declares the same signature. No new test is needed beyond the build passing and existing timer tests still firing the callback.